The save/load code in GameData is hard to follow because several names say nothing about what they hold. The method that computes the encode/decode seed from the slot file's last write time is called `evaluate()`. The extended-file path helper uses a throwaway `s`. The population loader reads counts into `val`. Anyone touching save compatibility has to reread the bodies to learn what these are. I want the names to say what they mean, so the seed derivation and its coupling to the file timestamp are obvious at each call site. Behaviour and the save format must stay exactly the same.

Right now `evaluate()` reads `File.GetLastWriteTime(_filenameBySlotIndex)` and folds year, day of year, hour and minute into an int seed. The result feeds `DecoderEncoder.Decode` for both the main slot file and the ext file. On save, it is computed right after touching the slot file and then passed to `Encode`. The comments already warn that both files decode only while the main file keeps its write time. Even so, a call site reading `int seed = evaluate();` hides that dependency entirely. I'll rename it to `SeedFromSlotFileTime`, which puts the source of the seed in the name. I'm not moving the timestamp read out or passing a DateTime in. That would change the shape of the save routine, where the touch must happen before the seed is taken, and I want a pure rename here.

I'll also rename the smaller locals. In `GetGameDataExtended`, `s` becomes `fileName`, since it holds the slot file name with its extension swapped onto an "ext" prefix. In the population loop, `val` becomes `count`, since it is what gets added to `CurrentPopulation` under each key. The duplicate-key `Add` that throws and fails the load stays as it is; I'm only touching naming here. The same pass is being made in neighbouring files (the obstacle loop variable, `extraBytes` to `extraInts` for a count of ints, and underscore-prefixed locals in the enemy turn code). This file should follow the same style.

Because `evaluate` is private to this class, I'll update every caller in it: the ext decode, the main decode and the encode after the touch. I'll grep the project for any other references, just in case. The arithmetic and the minute bucketing must stay exactly as they are, or existing saves stop decoding. A useful test saves a slot, reloads it, and checks the map data and the population counts round-trip, which proves the seed is still computed identically on both sides.